The HdkApi ObjectEditor and SceneEditor script tests each declare an identical private Python service that captures console output. The scene tests also copy the tools/project setup used by the SceneEditor tests. These copies should be shared, so a fix lands once and the tests cannot drift apart.

Right now this ScriptTests fixture declares a private TestPythonService that derives from BasicPythonService. It collects Print, PrintError and PrintMessage into a StringBuilder called Output and stubs out Clear, Focus and ProcessHelpCommand. The scene-side ScriptTests has the same class word for word. It also rebuilds the temp tools tree, HomeToolsConfig.xml, schema loading and resource root by hand, just as SceneEditor.Tests' StartEditor does. I want one capturing service that both fixtures use from a shared TestHosts namespace. The scene setup should move into a SceneProject.Make helper that returns the project folder.

In this file that means dropping the nested class. The System.Text and Sce.Atf.Applications usings go with it, and I pull in TestHosts instead. The shared type has to keep the name TestPythonService and expose Output, so the test body stays the same. I should check that the test project references the TestHosts assembly. The existing script test should still pass unchanged, which shows the shared service behaves the same way.